Phase extraction with the inside-field-of-view option still colours an object that should be left out: in the test view, the pixel at row 15, column 12 comes out green but should stay empty. The line-drawing style also needs to be checked to draw only each object's outline, not its filled interior.

In the existing test, `ImagePhaseExtractionWithView` with `insideFieldOfView` fills the object at (4,4) green and leaves (15,17) empty. It also fills (15,12) green, and the test currently asserts that. That pixel probably belongs to an object that reaches past the view, and such an object should not count as inside. So the inside filter is too loose. It seems to admit an object by partial overlap or by some single point, when it should require the whole object to lie within the view. I need to look at how the filter decides containment and tighten it so objects touching or crossing the boundary are dropped. I also need to make sure this does not change `deleteOut`, which still draws a cut object whole.

The `insideFieldOfView` test should change its expectation at (15,12) to empty, and keep the green at (4,4) and the empty (15,17). I also want the `drawLine` style pinned down. With the same view and the default field-of-view option, the outline pixel at (2,2) should be green and the interior pixel at (4,4) should stay empty. That shows the style draws only the contour and does not fill the object.